The fill objects used in the map rendering code expose their two cached brush meshes through the unclear field names natjf and natjh. Anyone reading the region and layer fill code cannot tell which field holds the plain brush and which holds the gradient brush. We want these fields to have descriptive names, m_brush and m_brushGradient, throughout the charting code. Rendering behaviour must not change, and the code must still compile everywhere these fields are used.

In this map rendering path, each fill (a region's m_fillArea, the layer-wide layerFill, and the highlight fill lmtcm) holds two optional brush objects. Before redrawing, the code null-checks each one and calls MarkVertexDataDirty on it, then passes the fill to ibivn. The fields are named natjf and natjh, which tells the reader nothing. Elsewhere in the charting code, natjh is the field passed by ref to MakeRectangle with two white colours and then to DrawDataAsStencil. natjf is passed by ref to MakeCylinder and the linear MakeRectangle. So natjf is the main brush and natjh is the gradient brush, and I am naming them m_brush and m_brushGradient to match.

This is a pure rename. The null checks and dirty-marking stay as they are, in the same order, for the Individual and Options draw styles and for the highlight fill. I am not folding the repeated check-and-mark pairs into a helper. That would be a structural change mixed into a rename, and the same pattern appears in the series fill loop in another file.

Every reference has to move together, or the build breaks. That means this file, the series loop over serie.nauan.fbhiz, and the gradient drawing code that passes these fields by ref. Because the fields are passed by ref, they have to stay plain fields and cannot become properties. The field declaration on the fill class also still needs a look. The check here is a clean compile. Map region and gradient rendering should also look unchanged, since nothing about behaviour is meant to differ.